The viewer shows labels for main beam members inside the work box, but only when the model also contains TransBeam members. Models that have main beams and no transverse beams get no labels. Labels should appear whenever main beam members exist.

Right now the guard before label creation checks whether any member in SteelMember3Ds has BeamType TransBeam. The selection inside the block then filters for LongiBeam members whose SteelNode1 and SteelNode2 both lie in mdTbl.WorkVBox. So the guard and the body look at different beam types. A model with longitudinal beams and no transverse ones skips labelling completely. A model with transverse beams and no longitudinal ones enters the block for nothing.

The simplest fix is to make the guard test for LongiBeam, the same type the body selects. I'll also rewrite the nearby comment so it states the intent instead of describing the mismatch. I keep the guard and don't drop it in favour of the filtered list being empty, because that keeps the change small. What happens when SelBs is empty is decided further down and still needs a look. A test should cover a model with only LongiBeam members and check that labels are produced. It should also cover a model with only TransBeam members and check that none are produced.